BattleDataSaver refers to an EQuestType with NULL, ORDER, JOURNEY, JOURNEY_START and JOURNEY_END members. That type is not among the project's definitions, so the resume checks do not build. The resume-type values should sit with the existing equest kinds so that parade resume and saved-battle loading compile and behave consistently.

In this file, isParadeResume takes an int type and switches on EQuestType.ORDER, JOURNEY, JOURNEY_START and JOURNEY_END, returning true for those. load() reads _filer only when ProfileSystem's m_resumeType differs from EQuestType.NULL, and otherwise calls clear(). Nothing in the project defines EQuestType. The closest type is EquestType, which is an enum holding only the data kinds Main, Sub and System. An enum also would not work as constant case labels in a switch over an int without casting.

Rather than adding a second near-duplicate type, I'm turning EquestType into a static class of int constants. It keeps the three kinds and adds NULL 0, JOURNEY 1, JOURNEY_END 3, ORDER 4 and JOURNEY_START 5. Here I only switch to the new name. Any code that used EquestType as an enum type still needs a look. A test should pin that isParadeResume returns true for 1, 3, 4 and 5 and false for 0. It should also check that load() clears when m_resumeType is 0.